The table-reading code fills several string lists (ColorIndexes, FlagsByName, BrushStyles, BlockNames, LineStyleNames) by calling AddObject with integer values. Each call first casts the value to Int32 and then to System.Object. Those casts are redundant: the values are already ints, and the object parameter accepts them through implicit boxing. The clutter makes the lines harder to read and hides the name and value that matter. The same noise appears elsewhere in the codebase. The wanted outcome is identical behaviour, with each call passing the integer directly and each list receiving the same boxed Int32 as before.

In the table-reading loop, each group handler parses a value and then stores it alongside the entry name. For group 70, flagValue goes into FlagsByName. For group 6, the resolved styleIndex goes into BrushStyles, but only when the value is not blank. For group 370, lineWeight goes into BlockNames. Earlier in the same loop, colorIndex goes into ColorIndexes. In the linetype section, patternKind goes into LineStyleNames, both in the tokenizer branch and in the else branch. Every one of these calls is written as AddObject(name, (System.Object)((Int32)x)). The inner cast does nothing because x is already an Int32, and the outer cast only spells out the boxing conversion the compiler performs anyway when an int is passed where an object is expected.

Removing both casts and passing the variable directly produces the same boxed Int32. That matters because readers such as LineStyleNames.get_Objects with Convert.ToInt32 still get the same runtime type. I considered a helper or a typed wrapper for "add name with int tag". I decided against it: it would add a name to the API for no behavioural gain, and the other call sites in the code base are being cleaned up the same way, by dropping casts rather than wrapping them. I leave the extra parentheses around each argument in place. They are harmless, and keeping them holds the edit to just the casts.

There is one edge case I check. Each of these variables must really be an Int32 for the boxed type to stay the same. colorIndex and lineWeight come from StrToInt. styleIndex comes from Convert.ToInt32. flagValue and patternKind are assigned integer literals or results of the same kind. I still need to confirm their declarations, because a variable declared as another numeric type would now box as that type instead of Int32, and readers that unbox directly would fail. None of the other logic moves: the blank-value checks, the Find lookup, and the FreeObject round trip through tokenizerObject all stay as they are.

There is no new behaviour, so the thing a test should pin down is that after reading a table section, each list's get_Objects for a known entry returns an Int32 equal to the parsed value. Examples are a colour index from group 62, a flag from group 70, and a line weight from group 370. The test should also check that LineStyleNames still yields the same patternKind values through both branches.